Cancelling a scheduled run while a step is still waiting on its terminal gate leaves the waiting machinery alive. The status subscription and the settle and stuck-watchdog timers keep running and can still act on a run that is gone. Cancellation should stop all of that cleanly.

Both waiting methods attach `onStatusChanged` to `terminal.StatusChanged` and may start timers, `stuckWatchdog` and, in the dwell-based wait, `settleTimer`. Today the cancellation token only calls `src.TrySetCanceled()`. The task ends, but the handler stays on the terminal and the timers keep ticking. A later status change or watchdog tick can then run callbacks for an abandoned run, and the terminal keeps a reference to every cancelled wait. This matters more now that entries can chain several steps gated on Idle with a dwell.

In the dwell wait, cancellation should unhook `onStatusChanged`, dispose `settleTimer` and `stuckWatchdog`, and only then cancel the task, so that no callback runs after the task ends. In the gate wait, I want to reuse the existing `leaveAloneAction` rather than duplicate its teardown, disposing the watchdog first. I still need to check that `leaveAloneAction` unsubscribes and settles `src`, because the gate's cancel path will rely on it. Timers may already be null, so the disposals use null-conditional calls.

Tests should schedule a multi-step entry from a live terminal, cancel it mid-gate, then change the terminal's status. They should confirm that no further prompt is sent and that the run log gets nothing new.